When a prepayment that completes an order is processed, the code fails to see that the order is now fully paid. It reports "paid" only when the other payments already covered the whole sum, so a prepay that settles the balance is treated as partial. The check should count this prepay toward the total.

Right now currentChequePaymentsSum adds up the order's payment items and prepay items, leaving out paymentItem by reference. isOrderPaidAfterThisPrepay then compares orderSum against that sum alone. The comment describes the resulting behavior: with an order sum of 100, other payments of 60 and this item at 40, it compares 100 with 60 and returns false. That is backwards for a flag named "paid after this prepay". The exclusion by reference also worries me. If GetPaymentItems or GetPrepayItems return separate instances for the same item, probably after a reload, the `!=` test never matches, and the item might get counted as an "other" payment.

I'll switch the exclusion to compare Id and add paymentItem.Sum back into the comparison. That means the current item is counted exactly once whether or not it already sits in either collection. Simply dropping the exclusion would double-count it when it is present. Tests should cover three cases: 60+40 against 100 gives true, 60+30 against 100 gives false, and an item matched by Id but held as a different instance is not counted twice. I'll also update the comment to match.